Three audio bugs need fixing. First, resetting the mixer when no jingle is playing still causes the next jingle started afterwards to skip restoring the master mix, so the music stays ducked. Second, stopping the BGM while a crossfade is running does not stick: once the crossfade finishes, the new track keeps playing. Third, the check that blocks the same sound from replaying too quickly matches clip names against track object names, so it misses real repeats. Each of these should behave as intended: reset, stop and duplicate suppression.

`_CheckPlayingJingle` moves the mixer to the jingle snapshots and waits `audioLength`. After that it restores the master snapshot, unless `mixerReset` is set. In that case it clears the flag and skips the release. The reset method always sets `mixerReset = true`. If no jingle is waiting, the flag stays set and the next jingle, started later, skips its own release. That leaves the mix stuck. I will keep a `pendingJingles` counter. It goes up when the coroutine starts and down right after the wait. The reset then sets `mixerReset` only when the counter is above zero. I prefer this to clearing the flag on a timer because it ties the flag to whether a jingle is actually in flight. If several jingles overlap, only one of them skips its release, which is what the existing comment describes.

`StopBGM` calls `StopCrossFadeBGM` and fades both BGM sources. `CrossFadeBGM_Impl`, however, later assigns the new sources to `BGM_Left` and `BGM_Right` and clears `isCrossFading`. So a stop made during the crossfade is probably overtaken by the new track. Rather than tear the coroutine down partway, I will record the request in `stopAfterCrossFade` along with its fade time. At the end of the crossfade, once the new sources are in place, the coroutine kills their tweens and calls `StopBGM` again with that fade time. I still need to check whether `StopCrossFadeBGM` stops the coroutine itself. If it does, the deferred stop never runs and the approach needs rethinking. The second `StopBGM` call runs after `isCrossFading` has been cleared, so it does not defer again.

The suppression loop compares `data.Sound.name` with `src.name`, which is the name of the track object, not of its clip. That probably never matches, or matches the wrong track. Comparing `data.Sound` with `src.clip` by reference checks what was actually played. I keep the `(now - src.time) < SUPPRESSING_TIME` window as it is. I will rewrite the comment to say that `src.time` is meant to be the real time of the play call. Whether the track type really stores it that way still needs a look.

Tests should cover the following. A reset with no jingle in flight must not make a later jingle skip its release. A reset during one jingle must make exactly that jingle skip. A `StopBGM` during a crossfade must end with both new sources faded out. Replaying the same clip within the window must be suppressed, while a different clip must not be.